The intro sequence builds its logo transitions through a single reused local called `fadeIn`, but most of what it configures is not a fade-in. The first logo's element fades from gray to clear, and the second logo's last element fades its sprite out, so the name misdescribes two of the three elements it holds. Readers tuning the logo timings can easily be misled. I'd like the name made neutral and consistent with the other screens that build EZTransition elements, with no change at all to how either logo animates.

Right now the setup for `_ipLogoTrans` and `_dwmLogoTrans` declares one `AnimParams` local, `fadeIn`, and reassigns it each time `AddElement` returns a new element. The first element is a FadeMaterial FromTo from `Color.gray` to `Color.clear` after a 2 s delay, so it fades the IndiePub logo out. The second is a FadeMaterial FromTo from clear to white, which really is a fade-in. The third is a FadeSprite in To mode toward `Color.clear` after 2 s, another fade-out. Only one of the three matches the name.

I could give each element its own descriptively named variable, but the code reuses one handle that exists only to set fields on whatever `AddElement` just returned, and that pattern repeats across files. A short neutral name, `ap`, fits a reused handle better than a set of one-off names, and it is what I'm using elsewhere. `IntroQNX` has the identical block with the same misleading `fadeIn`. `Instructions` uses `list` for its panel Scale, FadeSprite and FadeText elements, which is just as unhelpful. In `Label.Draw`, a local `GUIStyle label` shadows the `label` field, which is why the call has to say `this.label`. Renaming that local to `style` lets the call use plain `label`. All of these change together.

This is a pure rename. Every duration, delay, mode, colour, easing and `MainSubject` assignment stays exactly as it is, and so do the comments describing the 2 s hold and 0.5 s fades. The order of `AddElement` calls is untouched, so each transition's element list is the same. I only need every assignment to the old name updated, because a missed one would fail to compile rather than misbehave silently.

A test should pin down that the transitions are unchanged. `_ipLogoTrans` should hold one FadeMaterial element with the same timing and gray-to-clear colours. `_dwmLogoTrans` should hold the clear-to-white FadeMaterial followed by the delayed FadeSprite to clear. A quick visual check of both logos' fades in the intro would confirm nothing moved.